Skill code still reads skill and effect definitions through the older CynoFen static manager classes, StaticSkillDataManager and StaticEffectDataManager. The static data tables are now filled at startup through the Gunplay data managers, so these lookups should go through the same managers. Otherwise effect creation, the skill range calculation, passive ground ranges and bombing may read from a source the loader no longer fills, and behave wrongly or fail at runtime.

In this file, skill effects are built from pSkillData.EffectIDs through StaticEffectDataManager.Instance.Find. The max-range calculation loops over the effect IDs the same way, through CynoFen.StaticEffectDataManager. PassiveRangeOnTheGround and Bombing look up skills with CynoFen.StaticSkillDataManager.Instance.Find. Meanwhile the new startup loader calls SkillDataManager.Instance.Init and EffectDataManager.Instance.Init from the SkillList and EffectList JSON. Other new code, such as VehicleSpawner calling VehicleDataManager.Instance.Find, already uses the Gunplay managers. So these four lookups are probably reading tables nobody populates any more. The fix is to point each of them at SkillDataManager.Instance and EffectDataManager.Instance. The GameObjectHolder code reaches the same table through CynoFen.StaticBase<int, SkillData, SkillDataManager>.Instance, which suggests the new managers sit on that generic base and keep the same Find contract. I'll use the short Instance form because it reads consistently with the loader.

Edge cases stay as they are. Bombing still dereferences skillData after the skillID != -1 guard, so a -1 ID still ends in a null dereference. The max-range loop still assumes every effect ID resolves. I'm not changing that here. I need to search the rest of the project for remaining StaticSkillDataManager and StaticEffectDataManager uses, and check that the old types can be dropped. A test should load static data through the loader, then confirm that Find returns the expected SkillData and EffectData and that the max range matches the largest EffectAOE.